The main menu and level-select screens do not look right in the test scenes. On the main screen, the more-games red dot shows even though the more-games button is hidden. The last/next plane arrows are separate sprites rather than their buttons. On the battle map, the arrows do not hide at the ends of the scroll. The menu tests should check what a player actually sees.

Today the menu test expects "mainui/moregamehint: [moregamehint]" on the main screen, but that hint belongs to the more-games button, and that button is hidden. In the built scene the hint sits beside the button, not under it, so it shows anyway. For the single-plane case the test looks for "lastsp" to prove the arrows are gone. That only works while lastsp is its own sprite object. For the arrows to really be the buttons, the scene setup has to destroy the lastsp and nextsp objects and point those fields at the UISprite on lastbtn and nextbtn. It also has to move moregamehint under moregamebtn. Then the checks change: moregamehint must be absent, "mainui/lastbtn: [lastbtn]" must be present, and the one-plane case checks "mainui/lastbtn".

On the battle map, the scrollbar's onChange is probably not wired to BattleUI.ChangeScroll, so the arrows never react to the scroll. I'll hook it up in the scene setup, and do the same for the garage's planescroll. The test should pin two ends. With island 2 in view, the map is off its start, so "BattleUI(Clone)/lastwi/lastbtn" should be present. After tapping nextbtn five times, with a wait 1 between taps since a second tap within 1 s is ignored, the map is at its end and nextbtn should be gone from the show output. Tapping btn2 afterwards must still open island 2, and Engine.Errors must stay empty.